In Puzzle mode on the Mojo boss stage, a dud missile left on the grid can be caught, but throwing it up off the grid does not hit the mech. The throw loops around the grid edge instead, so it never detonates and Mojo takes no damage. A dud thrown off the grid's edge on this stage should go at the mech and explode, costing it the missile's damage to Mojo.

Today CanLoop in PuzzleModeController only checks allowLooping and the loop counts. On the mech's stage a thrown object that reaches the edge is therefore treated as a loop and wraps around the grid. It never gets to the mech. I want CanLoop to return false whenever MojoMechActor.Instance is set, because on this stage the edge leads to the mech. Leaving the loop rules alone and special-casing missiles would still let other thrown objects wrap, and that makes no sense on this stage. One condition in the shared gate covers every caller.

The test has to pin down the whole path. I set healthPercentageToAllowMissiles to 1 so the volley fires at full health. I script swipes until a dud sits at (2, 0) in the top row. Bubbles dashes along the row and catches it, and I assert the dud's puzzle state is CAUGHT. After a swipe up throws it, mech health must equal MaxHealth minus the dud's damageToMojo, with no engine exceptions. The timings are fragile, so the comments say which turn produces which event.